The download page re-subscribes to the download control's events every time it is loaded, so after navigating away and back, one click on loader or software selection, download, or the full-forced-download checkbox runs its handler several times. Separately, when the background download fails by throwing an exception or returns no result, the completion handler itself crashes instead of showing the error state. The page should react exactly once per user action however often it is loaded, and a failed or thrown download should appear as a normal download error, with the exception logged.

In the Loaded handler the page attaches DownloadVisual_LoaderSelection, DownloadVisual_SoftwareSelection, DownloadVisual_SCSoftwareSelection, DownloadVisual_Download, DownloadVisual_FullForcedDownloadChecked and DownloadVisual_FullForcedDownloadUnChecked to the matching events on DownloadVisual. The comment says subscribing in Loaded is deliberate, because the handlers have to be attached again on each load. But I see no matching detach for these, so they stack up. The DownloadVisual control probably lives as long as the page, so every reload adds another copy of each handler.

To keep the Loaded-based design, I'll remove each handler just before adding it. Removing a delegate that isn't attached does nothing, and removing a new RoutedEventHandler wrapper matches by target and method, so the existing subscription is found. This way each handler is attached exactly once no matter how many loads occur. I could also move the detach into an Unloaded handler, but it is not clear whether Unloaded reliably fires in every navigation path here. Detaching right before attaching makes the guarantee local and obvious. I'll leave CommunicationChanged and the PropertyChanged subscription on the DownloadDataCollection alone in this change. They may have the same issue and still need a look, but objGlobalDPLink and the collector have different lifetimes from the control, so I'll check them separately.

The completion handler casts e.Result to CommunicationResult and reads ResultState directly. If the worker threw, e.Error is set, and reading e.Result will probably throw as well. If the result is null or of a different type, the cast produces null and ResultState throws a NullReferenceException. I'll only take the result when e.Error is null, then require it to be non-null with ResultState of zero or more for success. Every other case goes through the existing failure branch: error visual state, critical-error icon, strTXTDownloadError message. In that branch I'll log e.Error through objLogger when it is set, so the cause isn't lost. A null result with no error simply shows the error without logging anything.

Tests should load the page twice and then check that firing each DownloadVisual event calls its handler once. The completion handler should be exercised with a thrown worker, a null result, a negative ResultState and a zero ResultState. The first three should end in the Error visual state, and only the first should log. Zero should go down the success path.